When the caller cancels, the optional subscription text fetch in SubscriptionFetcher does not stop. It swallows the cancellation and keeps retrying until it returns null. Cancellation should end the fetch at once and reach the caller, so shutdown or abort is not delayed and is not mistaken for missing content.

TryFetchTextAsync loops up to three times. Any non-success status, blank body or exception moves it to the next attempt, and it returns null after the third. The catch is a bare catch, so an OperationCanceledException caused by the caller's ct is swallowed like any other failure. The method keeps looping, and each later attempt probably fails fast on the already-cancelled token. The caller then gets null, as if the content were simply absent, and never learns the operation was cancelled.

I'll put an exception filter on the catch so it only swallows when ct.IsCancellationRequested is false. That still absorbs an internal timeout that isn't the caller's token. Testing for OperationCanceledException by type instead would wrongly rethrow those timeouts. The filter also lets a caller-cancelled exception of any type propagate, which is what I want. The comment above the loop needs updating to match. A test should cancel the token during the first attempt, expect an OperationCanceledException and no further requests, and check that non-cancellation failures still return null after three tries.